The flag buttons on the ribbon inside an open task or email window don't flag the item that is open. "Today", "tomorrow", "this work week", "this weekend", "this month", "next month" and "pick a date" go through the planner's bulk flagging, which is not tied to the item in that window. This can change the wrong item, or nothing. Each button should set dates on the open item only, and unsent mail should still get waiting status afterwards. The ribbon should also build cleanly against the planner's current parameter names and declare all of its controls.

In the inspector ribbon, every date handler goes through ExecuteForInspectorItem, which passes in the open item. Each lambda reads that item's current dates with GetInspectorTaskDates and then calls EnsureWaitingStatusForNewMail on it. In between, though, the actual flagging calls FlagTasksForToday, FlagTasksForTomorrow, FlagTasksForEndOfWeek, FlagTasksForWeekend, FlagTasksForThisMonth, FlagTasksForNextMonth and FlagTasksForDate. None of these receive the item. They are the planner's plural, collection-style entry points, so the dates land on whatever those methods choose to act on, not on the item the user has open. The custom date path shows the problem most clearly: TargetDateWindow.Ask is shown for this item's subject and dates, and the answer is then applied through a call that never sees the item.

The fix is to call the item-scoped planner methods: FlagItemForToday, FlagItemForTomorrow, FlagItemForEndOfWeek, FlagItemForWeekend, FlagItemForThisMonth, FlagItemForNextMonth and FlagItemForDate, each taking the item first. The explorer ribbon's handlers make the same move, so both surfaces share one set of planner methods. I prefer this to keeping the plural calls and relying on them to pick up the open inspector. That would tie correctness to what Outlook considers active at click time, and the handler already holds the exact object. The EnsureWaitingStatusForNewMail call stays after the date change, so an unsent email still ends up both scheduled and waiting.

The boolean arguments also need fixing. The tomorrow handlers pass flagInFuture, where the planner now takes changeStartDate. "Flag for tomorrow" moves the start date (true) and "set the due date to tomorrow" leaves it (false). For the week handlers, flagInFuture maps onto workWeek: true for this work week and false for this week. The next-week calls pass startInFuture and flagInFuture, which become changeStartDate and workWeek with the same true/false pattern as before. These names should follow the planner's signatures; a mismatched named argument probably doesn't compile. Those three next-week handlers stay on the plural FlagTasksForNextWeek, so whether they reach the open item still needs a look in the planner.

Other call sites with drifted names get the same treatment. SuspendReplanning takes assumeReplanOnSuspensionEnd rather than useColors, in both the filing wrapper and the plain wrapper; the behaviour is still a suspended replan around the action. UpdateTaskStatus takes fileIntoTaskFolder rather than showTrackerWhenAvailable. Completion passes true, both from the complete button and when the remaining minutes reach zero. The waiting-status update passes false. The true/false values stay exactly as they are; only the names change.

Next, the class needs field declarations for the controls the designer and handlers refer to. That covers the complete split button and its status buttons, the work-to-do toggle menu from 1 minute to 2 hours plus custom, the priority and intensity menus, the flag menu buttons, the defer buttons and the timer button. Their names have to match what the designer code assigns.

For tests, I would open a task in an inspector while a different task is selected in the explorer, press each item-scoped flag button, and check that only the open task's start and due dates change. The tomorrow pair should differ only in whether the start date moves. The custom date path should apply exactly the start, due and reminder returned by the dialog, and cancelling it should leave everything unchanged. An unsent email flagged from its compose window should end up scheduled and in waiting status. Completing from the inspector should still notify the task board with the returned EntryID, or with the open item's EntryID when the returned object has none.